In several report field-building methods, a local variable named `self` hides the class member `self` it was read from. Readers and maintainers can easily confuse which one later code means. The permission handling should read clearly with distinct names and unchanged behaviour.

Right now the method declares a local `DbObject self` from `this.self.GetDbObject` and then reads `byviewcost` and `byviewprice` from it. That is legal C#, but throughout the enclosing block a bare `self` means the local and not the member. Someone editing the permission logic could easily think they are using the member when they are not. Three other report classes use the same pattern, so I want to rename the local to `dbObject` in all four places for consistency. I prefer a plain rename over inlining `this.self.GetDbObject` into each flag read, because the object is fetched once and read twice.

Behaviour must not change. The same two flags are read from the same object and feed the same cost and price nulling. I still need to check the rest of each method for any other bare `self` uses that should now point to `dbObject`. No new test is needed beyond confirming that existing report output still blanks cost and price columns for users without those permissions.